The UI code still refers to worker and acting types by old names: BUILD, ITEM_EQUIP, ITEM_USE, COCOON and SHIP for workers, and HUNT for acting. The shared game library now defines these types under new names, so the project no longer builds against it, and the screens that describe a work in progress cannot compile. The goal is to have every UI reference match the library's current worker and acting type names. The mode captions for building, equipment, consumable items, cocoon/medical work, ships and hunting should read exactly as they do now.

The work-description code switches on `this.work.WorkerType` to pick a caption. For BUILD, ITEM_EQUIP and SHIP it looks up the `CACFG` row for `TargetTid` and checks `isUpgrade` where that applies. ITEM_USE gets the "item_use_new" text. COCOON picks between the medical and cocoon strings based on `wk.isAgentMedical`. A second switch on the acting type gives "TEXT_ACTING_DISPATCH" for DISPATCH and "TEXT_ACTING_HUNT" for HUNT. The enum members have been renamed in `CaGameLib.CONSTANT`, so these case labels no longer resolve.

The mapping I'm using follows the library's new layout. BUILD becomes BUILDER, ITEM_EQUIP becomes FORGE, ITEM_USE becomes WORKSHOP, COCOON becomes HOSPITAL, SHIP becomes DOCKYARD, and ACT_TYPE.HUNT becomes HUNTING. DISPATCH keeps its name. This is the same mapping the work model now uses for `isAgentMedical`, `isProduction` and the name and type helpers. In those helpers the old AGENT worker type folds into HOSPITAL, and the medical and cocoon-release checks now use the REPAIR and CREATE work types.

I'm only renaming labels here. A numeric mapping or a compatibility shim would just hide the rename. The bodies of each case, including the text keys and the `CACFG_Create` checks, stay exactly the same. One edge case: HOSPITAL now covers both cocoon release and agent medical work. The `isAgentMedical` branch still tells them apart, but that depends on the new REPAIR/CREATE definitions in the model being correct.

The same rename has to go through the top menu notifications and the dockyard arrival count. There is also the operations list filter, which used mixed-case names like Build, Forge and Hunt, and the cocoon/medical properties in the work model. Other users of the old names elsewhere in the project still need a search. One thing to check is that the top menu's old MACHINE check now maps to BUILDER for construct-complete notifications. A test should build a work for each new worker type and confirm each gets the expected mode caption. It should also check that HUNTING actings produce the hunt caption and the hunt-complete notification.